In the gacha shutter animation code, parameters and loop variables have one-letter names: `c` for the shutter colour, and `t` or `tex` for texture frames. Reading the frame-alternation logic means working out what each letter is. I'd like these given descriptive names, in line with the same cleanup in the gacha and tutorial scripts, with no change to behaviour.

Right now `SetShutter` takes a `ShutterColor c`. It casts it to an int to index `underShutters` and stores it in `color`. `ShutterAnimation` passes a `Texture[] t` to `ChangeTexture` with a 0.05-second span. `ChangeTexture` loops over `tex` with `t` as the loop variable. Even frames go to `gate1` and odd frames to `gate2`, and `gate1`'s depth is adjusted in both branches. I'll rename the colour parameter to `shutterColor`, each texture array to `frames`, and the loop variable to `frame`, so the name says what the value is. That also stops `t` meaning an array in one method and a single texture in the next. Keeping the array name the same in both methods makes the hand-off from `ShutterAnimation` easy to follow.

This is purely a rename. The indexing, the depth adjustments, the 0.05 span and the even/odd split stay exactly as they are. Parameter names aren't serialized by Unity, and `ChangeTexture` and `ShutterAnimation` are private, so they're contained. `SetShutter` is public. `GachaEffectController.StartInjection` calls it positionally, but I should check that no caller uses a named argument like `c:`, because that would stop compiling. A useful check is that each enum value still picks the matching `underShutters` texture and that frames still alternate between the gates at the same pace.